The player runs in the host machine's local time zone, but the app counts days and dates the way the phone does, in China time. Practice records, activity dates and ages go wrong on machines in other zones. The player should keep China time whatever the host's zone is.

Right now Main reads its options and starts the stub server or uses --server. It never touches the time zone, so every DateTime.Today or local conversion the engine makes follows the host. The app's logic assumes the phone's China time. The practice day window is an example: 07:00 China time falls before 08:00, so it has to land on China's day. On a host in another zone, that day can shift. I'll set TZ to Asia/Shanghai as the first thing in Main and then call TimeZoneInfo.ClearCachedData, so that .NET reloads the local zone. Setting it once in the host covers all the engine code. The other way is to convert dates at each call site, which would spread the fix around and is easy to miss somewhere.

The tests build their expected values outside the player's process. So they should compute China's date explicitly as UtcNow plus eight hours instead of DateTime.Today or ToLocalTime. The practice Today7 helper, the account birth and age checks, and the activity age check all need this. The age check should pin a birth date of ten years ago tomorrow, in China's day, and expect 9. That tests the boundary on the day itself rather than recomputing the app's own formula.